The alert Edit and Delete buttons in the chart dialog sidebar get their icons by overlaying the small edit or delete image on the alert indicator. Those calls need to say explicitly that the composed image has a transparent background. That way the button icons keep rendering the way they do now, cleanly over the button face.

Today both sidebar branches, the one for DialogButtons.AlertEdit and the one for DialogButtons.AlertDelete, build their image the same way. Each calls System.Drawing.ImageExtensions.CombineWith with two arguments: MTUtil.GetAlertIndicator() and Properties.Resources.EditSmall or DeleteSmall. The result is assigned to btn.Image, and a tooltip is set. The reason for the change is probably that CombineWith now takes, or should be given, a background colour for the composite. The two-argument form either no longer fits or leaves the background implicit. I still need to check the helper's signature to confirm which.

I'll pass Color.Transparent as the third argument at both call sites. I won't change the combining helper's default, because that could affect other callers that this dialog doesn't know about. Transparent also keeps the icon blending with the C1Button face, unlike a solid fill. I should make sure Color resolves in this file, since it is written unqualified. I also want to search for other callers of CombineWith that may need the same argument. A quick check should confirm that both button images come back with a transparent background around the overlaid glyphs.